In the Welch-method description, the length of the analysed fragment is shown in samples, then repeated in parentheses as if it were a time or argument value. That parenthetical is wrong: it formats the raw sample count rather than the real duration. It should show the actual duration of the fragment.

For the Welch case, the description string takes `length` from `m_param.welchParam.FinalRangeLength`, prints it as a sample count, and then calls `MainSettings.Current.FormatArgument(length)` for the parenthetical. `FormatArgument` probably expects a value on the argument (time) axis. Feeding it a sample count gives a figure that is off by the sampling rate. The fix is to convert samples to the argument unit first, dividing by `ChannelList.m_header.freq`, and leave the sample count itself unchanged. The same description text is built in a second place. It has the same mistake and needs the same correction, or the two descriptions will disagree.

I need to check the type of `m_header.freq`. If it is an integer, `length / freq` becomes integer division, which silently truncates fractional seconds. A zero frequency is also worth a look. A test should fix a known length and sampling rate and assert that the parenthetical equals `FormatArgument` applied to the duration, not to the sample count, in both places.